When the web service runs under a day-first culture such as en-GB, rows written to the error log (and the approval and notification tables) get the wrong date, or the insert fails outright. A failed approval insert also stops the push notification from being sent. These rows should always store today's date correctly, whatever culture the host runs under.

`AddData` builds the `ERRORLOG` insert with `string.Format`. It puts each value in quotes after `EscapeSql` doubles any apostrophes in every value but the date. `CREATEDATE` is written as `TO_DATE('{7}','MM/dd/yyyy')` and filled with `DateTime.Now.ToShortDateString()`, and that string follows the current culture. Under en-GB it comes out day-first, so HANA either rejects the value or swaps day and month. I could force an invariant "MM/dd/yyyy" format instead. But that still leaves every value spliced into SQL text with hand-rolled quoting. Using `?` placeholders and passing the values, with `DateTime.Today` as a real date, removes both the culture dependence and the quoting helper. It also matches the same fix in the approval and notification classes.

`InsertExternalHANADB` needs a trailing `params object[] values` forwarded to `Execute`. Here I pass `logError` as `true` explicitly so the values can follow it. I still need to check that `Execute` binds the parameters in order and turns null into `DBNull`. Before, a null from `EscapeSql` formatted as an empty string, so null fields may now store NULL instead. The bracket-to-quote `Replace` stays harmless, since no values sit in the text any more. A test should switch Web.config to en-GB, post an order that needs approval, and assert two things: the `LGAPPROVALS` `CREATEDATE` equals today, and the cashier gets exactly one push.